The syslog message handler names its incoming `BSSysLogMessage` parameter `ans`, which reads like "answer" and matches no other message parameter in the class. Nearby handlers call theirs `msg`. Rename it so the handler reads consistently and is easier to follow. The routing into user activity, file message and file event must stay the same.

`m_sysLogServer_OnBSSysLogMsg` takes a `BSSysLogMessage` called `ans`. It checks `ans.m_text` for a BEL character (code 7) to build a `RALRAREXUserActivityMessage`. Otherwise it checks for a pipe to build a `RALRAREXFileMessage`. Anything else goes to `NewBSSFileEvent`. The virtual hooks just above, `OnNewRALRAREXFileEventMsg` and `OnNewUserActivity`, already use `msg`. So I'll rename the parameter to `msg` and update every use inside the method.

This is purely a rename. The BEL test, the pipe test, the order of the branches and the calls they make stay exactly as they are. Because it is only a parameter name, callers and the event subscription are not affected. I'm tidying another file at the same time: a foreach variable in the rule-filter loop is called `m_fmsg`, which looks like a field name, so it becomes `fm`. No new test is needed. The existing behaviour just has to keep passing: a BEL still gives user activity, a pipe gives a file message, and anything else gives a file event.